When I save a candidate in a recruitment round, what I enter on the interview 2 and interview 3 tabs is lost. The interviewers and notes I typed there are gone when I reopen the round. Those two interviews should be saved along with the criteria and the first interview.

On both save paths in this handler, the code calls CCriteria_Save and CInterview1_Save before it calls _wcfCandidate.Candidate_Update. So only the criteria rows and the first interview's rows are written. The interview 2 and 3 tabs have their own fields, such as txtCInterview2_Interviewer and txtCInterview3_Interviewer, but nothing persists them. That is why they come back empty. I'll call CInterview2_Save and CInterview3_Save right after CInterview1_Save in both branches, with the same ordering and the same unchecked results as the existing saves. I'm not adding transactional handling here. The existing comment already says these rows stay saved even if Candidate_Update or CR_Update fails, and I'll update it to cover all three interviews. I still need to confirm that CInterview2_Save and CInterview3_Save exist and behave like CInterview1_Save.

The test should extend the existing save scenario. It should fill both interviewer text boxes, then click save and let the flow finish. After that it should reopen frmCR for the same round and assert that the interview 2 and 3 interviewer fields show the saved names.